When an array wrapper's extended-slice assignment is handed the array itself as the source (e.g. `a[::2] = a`), it ignores start, length and step. A negative step reverses the whole array, and any other step changes nothing. Self-assignment should behave like assignment from any other sequence, honouring the requested slice.

Today, when `list == src` for this Rectangle array, the setter never enters the general path. A negative step calls `Array.Reverse(list)`, which is only right if the slice spans the whole array. Any other step runs a loop that assigns each element to itself. Start and length are ignored either way. The reason for the shortcut is that copying element-wise from the same array would read slots already overwritten. The fix I want is to remove the need for a special case: clone `list` into `src` first, then drop the `else` so control falls through into the normal `IEnumerable<Aspose.Imaging.Rectangle>` path.

The same pattern exists in the other generated array wrappers. Each of them needs the same clone-and-fall-through. In the ones that returned 1 early, the early return also has to go. A clone costs a copy of the array, but the general path's checks on length then apply unchanged.

Tests should cover these cases:
- a reverse slice over part of an array with itself as the source
- a positive step with a partial range
- a full reverse, which should still match the old result
- a length mismatch, which the general path probably rejects just as it would for any other source